The network test driver that steps through a fight by tapping buttons gives up after 60 seconds. A lost mission, with its two deaths, takes most of a minute, so those runs can hit the limit before `done` is satisfied. The limit should be long enough for a full loss to play out.

Run drives the engine with EngineLoop.RunFrame(0.05f) and a short Thread.Sleep in a loop. The loop stops when `done(seen)` returns true or when the stopwatch passes 60 seconds. When `win` is false nothing ends the fight early, so a lost mission has to play through both deaths. That takes most of a minute, and together with the clicks and scene loads it can run past the cap. The test then stops before the finish is recorded in `seen`.

I am raising the cap to 120 seconds and leaving the loop's logic and the `done` check as they are. Winning runs still stop as soon as `done` is met, so they are no slower. Only a run whose `done` is never met waits longer before it fails. The doc comment states the limit, so I am updating it too and noting why. A lost-mission test should confirm that the loss's finish reaches `seen` within the new limit.